The search window in the VendSys user interface opens with an empty title bar. On the taskbar and in window switching it can't be told apart from other windows. It should carry a clear caption, "Search", so users know which window they are looking at.

The form's layout code sets ClientSize to 784 by 462 first, so the anchored controls keep their places. It then builds txtSearchCriteria, btnSearch, btnRefresh and the rest. Nowhere in that setup is the form's Text assigned, so the window title is probably blank. That blank title also shows in the taskbar and in Alt+Tab. The fix is to give the form a caption right after its size is set, next to the rest of the construction, instead of leaving it to whoever opens the form. That keeps the title with the form itself.

I'll use "Search", which matches the btnSearch label and what the window is for. Setting Text doesn't change the client area or any control's placement, so the ordering comment about size before controls still holds. If a caller sets a different title after construction, that value will still win. A simple test should build the form and check that Text is "Search".